When the track ID is not yet known, this test reads it from the phone's unit data and stores the lookup status in the method's overall result code. A failed or missing TRACK_ID lookup should not overwrite or change the result the test goes on to report.

Right now, when mTrackId is empty, the call to CfcTestUtilities.GetUnitDataSetData for "TRACK_ID" writes its status straight into `ret`. That is probably the same variable the method uses for its own outcome. So a missing field, reported as UnitDataSetTrackIdFieldMissing, leaks into the test result, and any value `ret` held before the call is lost. The lookup status is only needed to decide whether to cache trackId into mTrackId and log it. It should not say whether the test passed.

I'll keep the status in its own local int and compare that local against NoError. Nothing else in the block changes. An alternative would be to reset `ret` after the branch, but that is fragile and would still wipe an earlier value, so a separate local is cleaner. I still need to check how `ret` is used further down, to be sure nothing relied on the TRACK_ID failure code. A test should cover unit data without TRACK_ID: the method's returned code should match what it would be without the lookup, and mTrackId should stay empty. A second test should cover unit data that has TRACK_ID, to confirm it is cached and logged.